Keyboard key names in the hero controls come out on the wrong axes. The moveHorizontal slot shows the forward key and moveZ shows the right key. Any display or lookup that relies on these names points players at the wrong key, so each axis should carry its own key.

Right now UpdateKeyNames in KeyboardInput writes moveForward.ToString() into heroControls.moveHorizontal and moveRight.ToString() into heroControls.moveZ. The doc comment documents the same pairing. Horizontal movement is the left/right axis and Z is the forward/back axis, so the two assignments are simply crossed. The comment confirms the wrong mapping rather than explaining a deliberate choice. The fix is to swap both assignments and correct the comment to say moveRight stands for moveHorizontal and moveForward for moveZ.

I'm leaving the rest alone. Jump, attack, dash and the camera names stay as they are, and each axis still stores a single key name, as the comment says. Whatever reads moveHorizontal and moveZ, such as a controls screen or rebinding UI, probably compensated for the swap or showed it wrong, so those readers still need a look. A test should set distinct moveRight and moveForward keys, call UpdateKeyNames, and assert each name lands in its matching field.